The game-world layer is hard-coded as the bare number 9 across many scripts. They use it to find the game camera and to place spawned objects such as grids, items and effects on that layer. The raw number hides what it means, and changing the layer later would need a risky hunt through every file. Every use should refer to one named definition of the game-camera layer.

Right now PutMenuController's Start looks up camGame with UICamera.FindCameraForLayer(9). Later it moves the placement grid models and the instantiated item model onto layer 9 with SetLayerRecursively, so they render through that same camera. The menu camera lookup uses layer 0. The same literal 9 shows up in Map, TouchWorld, CameraController, SubWindow, RoofObject, Effect and others. Several of those files carry comments explaining that "layer 9" is the camera layer, which shows the number needs explaining. The plan is to route every use through ClientDefine.Layer.CameraGame, cast to int.

I could add a private constant in each class, but the coupling is between files: the objects must land on the layer the camera is found from. One shared definition keeps those in step. It has to equal 9 so behavior is unchanged. Some files qualify it as Talrora.ClientDefine and others do not, probably depending on their namespace imports, and each needs to compile either way. I am leaving the layer-0 lookup for camMenu alone. A test would check that the enum's value is 9 and that spawned grid and item models still end up on the game camera's layer.